Several location-building methods in the Dordeno scenario attach special command rules, for memory-stick and keycard use, to specific locations. Each one does this in three steps: a throwaway command variable, a throwaway rule-array variable (cmd, rule, rule2, cmdMemUse), and then the add. This is noisy, the names collide within methods, and it makes the setup harder to read and extend. Each location should still get exactly the same rules, written more compactly and with no extra locals.

Right now, in the methods that build the command area, the living quarters and the engine hall, each special command is created as a local (CmdMemoryUse or CmdCardUse). That local is passed to RuleBuilder.BuildRules, and the Rule[] it returns goes into a local and is then handed to the location's Rules.Add. None of these locals is used again. In the engine hall method, the second case needs the awkward names cmdMemUse and rule2 only because cmd and rule are already taken in the same scope. That is the real readability cost here.

I plan to inline each one into a single expression: Rules.Add(RuleBuilder.BuildRules(new CmdX())). This keeps the exact order of operations, since the command is constructed, its rules are built and then added to the same location, so behaviour does not change. I thought about a small helper that takes a location and a command. But that would add a new name for what is already a one-liner. A plain nested call keeps the RuleBuilder step visible where it happens.

I need to confirm that cmd, rule, rule2 and cmdMemUse are not read anywhere later in these methods. From the surrounding lines they look unused, but I'll check before deleting them. Every location should still get its own fresh command instance, which inlining keeps. A quick playthrough, or an existing scenario test, should confirm two things: using the memory stick still works in the command center and engine room, and the keycard still works at the living quarters and engine hall doors.